The header's AP display needs a guarantee that regeneration stops at the cap. A player whose AP sits just under the max and who waits long enough should see it read exactly max/max, never more. Right now nothing pins this down, so an overshoot could go unnoticed.

The header test class already checks values such as the diamond count after sign-up, but nothing covers AP regeneration over time. I want a test that starts the game, signs up, takes HeaderController.me, and sets ap to half a point below ap_max. It then sets ap_speed to a huge value so that a single "wait 1" is more than enough time to overshoot. It pushes the values through HeaderController.UpdateValues. The assertion expects Text_APValue to read ap_max/ap_max. That covers two things at once: the value reaches the cap, and it is clamped there rather than running past it.

Starting half a point below the max puts the value in the spot where both rounding and clamping matter. The display should show the whole max, not a fractional or overflowed figure. Whether the regeneration code itself needs a fix still needs a look at the header's update logic. This test is what should catch any regression.